The SharePoint job code still depends on Pellara's SharePoint Online, Exchange PowerShell and authentication libraries and on EvroZa.BackgroundFunction. It should build and run against EvroZa's own model, utility and exception-handling code, so the project stops pulling in those external assemblies.

This file's usings still import Pellara.Office365.Exchange.PowerShell, Pellara.Office365.SharePointOnline and its Interface namespace, Pellara.Office365.Util.Authentication and EvroZa.BackgroundFunction. The rest of the work moves what these provided into EvroZa: ProgressManager gains a job-failed report, DefaultExceptionHandler gains a way to read the exist reason, ExceptionHandler gains the sign-in, address and access-denied checks plus DoesRetry, and CloudConfig provides the settings under Pellara.Office365.Exchange.Util.Setting. After that, this file probably needs no members from the removed namespaces, so I drop those five usings and keep the rest, including Pellara.Office365.Exchange.Util, Pellara.Office365.Util and the SharePoint client namespaces.

I am removing imports rather than keeping aliases to the old namespaces, because leftover imports would keep the assembly references alive. I still need to check that nothing in this file resolves a type only through a removed namespace. Name clashes also need a look, since ListExtension and SPItemType now come from EvroZa. The main test is that the solution compiles without the dropped assemblies. A retry test should show that DoesRetry returns false for a password mismatch or a (403) response.